The AI bot and match tester need shared gameplay values that the gameplay enums lack today. They need an explicit "unknown" card type, teams, spell agent and move types, and the spawn delay. Without them, code has to compare against bare numbers.

The unit-role enum currently ends at BUILDING. CardTypes runs from TROOP through SPANWED with implicit numbering starting at zero, so there is no value for an unknown card. The match tester is being switched to compare against GameplayCommon.CardTypes.TROOP, and the bot code probably needs named values for agent types, move types, teams and the card-play spawn delay.

I add UNKNOWN as -1 and pin TROOP to 0 explicitly, so every existing card type keeps its number and serialized or compared values do not shift. The bot-facing names (offensive, invokeQuery, double_cast) go in as aliases appended after the real members. This keeps the distinct values unchanged, at the cost that ToString on an aliased value may print either name. Values compared against the AgentType int field of AgentData go in a static class of constants, so no casting is needed. TripleCode.cast is 30, matching the default spawn delay in ticks described in its comment. A test should check that TROOP through SPANWED keep the values 0 to 5 and that each alias equals its target.